Ring radii measured on the detector can't yet be reported in the output type the user picks (Q in 1/nm, Q in 1/Å, or 2θ in degrees). The ring results need to come out in the selected unit so they can be compared directly with scattering data.

The settings utility class only has angle helpers like getRadianFromDegree. Those delegate to a static clsSetting. Nothing maps a detector radius to the x value of an output type. I'll add a static helper that takes the emOutputType, the radius, the distance and the wavelength. It computes 2θ as atan(radius/distance), which works because radius and distance share one length scale. It then returns 4π·sin(θ)/λ for Q in 1/Å, and ten times that for Q in 1/nm, since λ is in Å. Every other type falls back to 2θ in degrees through the existing getDegreeFromRadian.

I switch on the integer value of the enum so the cases follow the order of clsConfigProcess.CONFIG_OUTPUT_TYPE. Members are probably still worth checking against that list. Passing a zero distance would be an error from the caller, and I won't guard against it. A test should take radius equal to distance (2e7 each) with λ = 1.5. It should check 45° for type 2, q = 4π·sin(π/8)/1.5 for type 1, and ten times that for type 0. The test file's unit comment also needs to say mm × 10^7 (Å).